The dialogue graphs refer to character expressions that the expression enum in CharExpressions does not define, so those references don't resolve. Every expression name the graphs use should resolve, including alternate spellings of existing expressions, without changing what the current names mean.

The expression enum in CharExpressions ends at ghigno, after normal, spaventato, stupito, triste and others. The graphs use names it lacks, so they fail to resolve. Some are new names like MAD, YELL, Angry, NEUTRAL, dull and Idle. Others are just other spellings of members, such as Normal or Normale for normal, and None or Default in mixed case for the newly appended NONE and DEFAULT. The Chars and DipSwitchs enums are getting the same treatment at the same time.

I append every missing name after ghigno so the existing members keep their implicit values. For the spellings I use aliases such as Normal = normal and None = NONE, so they share a value rather than becoming distinct expressions. Because aliases duplicate values, reverse lookup of a shared value may yield either name. That probably needs a look wherever expressions are turned back into names. A test should confirm every name the graphs use parses and that original members keep their values.